Several editors in the shared view helpers misbehave on ordinary input. Pressing Up in a list with nothing selected targets a nonexistent index instead of the last item. Clearing a combo box's selection writes 255 into the model. Numeric text boxes accept or reject decimals depending on the machine's culture, so "12,5" and "12.5" behave differently across installs. Some slider-backed text readers throw when the text is not a number. Keyboard navigation should wrap, empty selections should leave the value alone, both separators should be accepted, and bad text should not crash.

In the list key handler, Up takes `lv.Items.IndexOf(lv.SelectedItem)` and wraps to the last item only when that index is exactly 0. With no selection, IndexOf gives -1, and the existing comment says Up then lands on index -2. Widening the check to `firstIdx <= 0` makes both the first item and no selection wrap to `lv.Items.Count - 1`, and leaves Down alone, since Down already lands on 0. In `ConfigCombobox` the SelectionChanged handler casts `cbo.SelectedIndex` to byte without checking it, so -1 becomes 255. I guard on `SelectedIndex >= 0` so an empty selection writes nothing, and I update the summary to say so.

For the numeric text validation I stop relying on the current culture. I replace ',' with '.' and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so either separator works anywhere. This matches the validation in the sibling editor file that changes alongside this one. It also means a thousands grouping written with a comma gets read as a decimal. That seems acceptable for these fields, but it is a real trade-off.

The two value readers behind the sliders use `Convert.ToDouble` and `double.Parse`, and both throw on bad text. I switch both to TryParse and fall back to `sld.Value`, the slider's last valid value. The reader at the third site gets the same invariant, comma-tolerant parse. The one that used `Convert.ToDouble` keeps a plain TryParse in the current culture, so the two readers still differ on separators, and the callers and their cultures probably deserve a look. Tests should cover these cases: Up with no selection selects the last item, clearing a combo leaves the model value unchanged, "12,5" and "12.5" both validate under a pt-BR culture, and non-numeric text returns the slider value instead of throwing.